The Brineria.MVCS namespace has an IEventContainer interface sitting on top of the subscription-handle code. It duplicates the event container's contract. It should no longer be declared here, so each contract lives in one place and stale declarations cannot conflict or drift.

Right now this file declares IEventContainer in Brineria.MVCS. It exposes an Event property, Dispatch with a DispatchPolicy defaulting to Hierarchy, four Submit overloads (Action, Action<IEvent>, ICommand, IEventCommand), Remove by EventID and callback, and two Clear overloads. It sits just above the subscription handle type, whose summary says disposing it unsubscribes and resets every field. The handle is the real content of the file, and the interface is probably an unrelated leftover.

I'm deleting the declaration rather than moving it within this file or trimming its members. Keeping a second copy risks ambiguity or divergence. Before I do, I need to confirm that every implementer and caller of IEventContainer still resolves to a single definition elsewhere. The using System directive stays because the handle code likely still needs it. The test is simply that the project compiles and that existing event dispatch and subscription behaviour is unchanged.